The password change screen calls the institution-server message types and processor directly, so a build without institution-terminal support still has to carry that code. The same applies to the trader password reset and to the login screen's logon and logoff. We want the institution-server request to live apart from the shared view model, so a build can leave it out and still compile. Exchange password changes must behave exactly as before.

Today ChangePasswordVM sets login.passwordreset to "ch". When login.IsInstTerminal and login.IsINSTLoggedIN are both true, it builds an EChangePWDINSTRequest inline and hands it to INSTAuthenticationProcessor.ProcessChangePWDRequest. The request carries InstId as SourceMember, DealerId as both SourceTrader and RequestInstTraderId, and the old and new passwords. Otherwise it sends a ChangePasswordRequest to the exchange. Because the INST branch sits inline, the file needs the ETIMessageStructure and Processor.INST namespaces, and every build drags them in.

I'll make the class partial and replace the inline block with a call to a partial void ChangeInstitutionPassword. The body goes in a companion file that includes or excludes the INST code. If that file is left out, the compiler drops the call entirely, so the shared file compiles without the INST usings. I prefer this to #if symbols scattered through each view model, or to an injected strategy interface, because it adds no runtime plumbing. The partial method's constraints suit it: it returns void and has no out parameters. TraderPasswordResetVM and LoginScreenVM need the same split, with the reset and the logon and logoff moved into their own partial methods.

One consequence to keep in mind: in a build without the INST file, passwordreset is still set to "ch" and the INST branch silently does nothing. This probably only matters if a terminal can report itself as INST-logged-in in such a build. A test should check two things. With the companion file present, the request fields must match the previous values exactly. Without it, the project must compile and the exchange path must be unaffected.